When a component is exported, the HEIGHT user property on its geometry item is written in the component's internal metric value, whatever output units were chosen. Files exported in non-metric units therefore carry a wrong height. The HEIGHT value should be written in the selected output units.

Right now the HEIGHT user simple property is built straight from component.Height.ToString(), so it always holds the stored value. A ConvertUnits helper that takes a value, a source UnitsEnum and the target units is already in use elsewhere in this file. Other geometry is probably converted through it, which would leave HEIGHT as the one unconverted value. The fix is to pass component.Height through ConvertUnits from UnitsEnum.Metric to the active units before calling ToString. That keeps the conversion logic in one place and avoids inlining a factor. I assume Height is stored in metric, which needs confirming where components are loaded.

The comment above the call says the geometry item is shared, so several instances each append a HEIGHT property. This change leaves that alone and only alters the value written. ToString is culture-sensitive, which I also leave alone. A test should export a component with a known height in metric and in non-metric units. In metric, HEIGHT should be unchanged. In the other units, it should equal the converted value.